Several private identifiers in the payment processing code are misspelled. The JSON-body helper is called "JasonContent" in both the IntegraPay REST client and the Forte service. The EFT tokenization methods read "Inetgra" instead of "Integra". These typos make the code harder to search and read. I want them spelled correctly everywhere, with no change in behavior.

In the IntegraPay REST client, the private static helper JasonContent<T> builds the HttpContent for the login request and for PostAsync and PutAsync. It uses DataContractJsonSerializer, so the JSON keys come from the DataMember names. The Forte service has its own copy of the helper with the same misspelling, called from its PostAsync, PutAsync and DocumentContent. The EFT tokenization class has creditCardTokenizationInetgraPay and bankAccountTokenizationInetgraPay, both misspelled. This is a pure rename. I'm not merging the two JSON helpers into a shared one, even though they look alike, because that would go beyond fixing the names.

All of these are private or file-static, so the rename stays inside each file. I still need to catch every call site in each file, or the build breaks. That means the login, post and put paths in the IntegraPay client, the post, put and document paths in Forte, and both dispatch branches for ProcessorType.IntegraPay in the EFT class. I should also search for any reflection or string reference to the old names, though that is unlikely for private members. No runtime behavior changes. A successful compile plus the existing request tests is probably enough, and I don't need a new test.